ConcurrentOrderedDictionary is meant to be safe to use from several threads at once, but checking whether a key is present and reading the item count happen without synchronization. Readers running alongside writers can hit races, so both reads need to be consistent under concurrency.

Right now ContainsKey calls mDictionary.ContainsKey directly, and the Count property returns mDictionary.Count with no guard. The class has a SyncRoot object, and it probably guards other members, likely the mutating ones. If another thread is adding or removing while these two run unguarded, the underlying dictionary can be observed mid-update. An unsynchronized reader of a plain dictionary during a write can return wrong results or throw, and the count can drift from the ordered contents.

The fix is to take lock(SyncRoot) around both reads, matching whatever locking the rest of the class already does. I am not reaching for a reader/writer lock: the existing SyncRoot is the obvious pattern, and these calls are cheap. I still need to check that every writer really locks SyncRoot, since a lock only on reads achieves nothing. A test should hammer ContainsKey and Count from several threads while others add and remove, and assert that no exceptions occur and that the final Count matches the expected number of entries.